The example's boost timer driver reaches each timer's finish-callback setter through a `dynamic` cast. Because of that, the call is bound only at run time, so a renamed method or wrong signature goes unnoticed until the example runs, and it may fail where runtime binding is not available. The driver should register the finish callback in a statically checked way while still running all three boost timers.

Right now `RunTimer` takes a name and an `ITimeObserver`. It casts the observer to `dynamic` and calls `SetOnFinishAction` with a lambda cast to `Action`. That lambda prints the timer's name and its tick count. The driver then calls `OnStart` and ticks once a second up to `GetTotalSeconds`. `SetOnFinishAction` is evidently not part of `ITimeObserver`, which is why the dynamic hop is there. The cost is that the compiler cannot check the call, and the code also depends on runtime binding support.

One option is to add the setter to the interface. The other observers may not want it, though, and that change reaches beyond the example. A cast to each concrete type inside `RunTimer` would need a type switch. I would rather pass the setter in as an `Action<Action>` next to the observer. Each caller builds its `BoostCriticTimerObserver`, `BoostSpeedTimerObserver` or `BoostValueTimerObserver` (with 3, 4 and 5) into a local and hands over its method group. The callback body and the tick loop stay as they are. The test to pin down is that each timer still prints its "finished" line with the expected tick count.